Several internal members on the text fragment and content parser have names that don't say what they do. One example is a property called ShowFunction that actually holds the font dictionary. This makes the text-extraction and search code hard to follow. The members should be renamed to match their behaviour, with no change in behaviour.

In the PCL text-building code, each PdfTextFragment is initialised with ShowFunction = state.FontDictionary. The PdfTextFragment property named ShowFunction is just a getter and setter over the fontDictionary field. Other members have the same problem. ShowWindow returns a sub-range of glyphs as a new fragment, or this same instance when the range covers every glyph, per its doc comment. ReduceConfig recomputes the fragment's corners from its first and last glyphs. UncheckDirectory walks the page's Contents array. None of these names describe the behaviour, so readers have to open each body to learn what it does.

I'm renaming them to FontDictionary, GetSubFragment, UpdateCorners and ParseContentStreams. I'm only renaming them, not adding wrappers, because all of them are internal. Every caller has to switch, and that includes both object initialisers here, the search path that builds partial fragments, and the corner conversion loop. I still need to check the rest of the project for any other uses of the old names. No behaviour should change. The existing text-extraction and search tests should keep passing, and that pins this down, especially the fragment corners and the sub-fragment glyph ranges.